The loading screen and main menu scripts reach their UI objects indirectly, going through `.transform` or `.gameObject` just to toggle visibility, enable an image or get a button. I want each reference used directly as what it is, so the code is clearer and wrong inspector assignments stand out.

In `LS`, the prompt sequence hides the caption with `obj_LoadingCaption.gameObject.SetActive(false)`. It toggles the prompt's button through `h_uit_LoadingText.transform.GetComponent<Button>()` and, after the fade loop, turns off the backdrop with `h_uii_Back.transform.GetComponent<Image>().enabled`. `C_Menu` does the same `.gameObject.SetActive` dance for `h_t_CaptionSearch`, `h_Back1` and `h_Button`. The `.transform` hop adds nothing, because a component's own `GetComponent` searches the same GameObject. The other hops suggest the fields are probably declared as a looser type than they are used as. I plan to type the toggled objects as `GameObject` and `h_uii_Back` as `Image`, then call them directly.

Changing a serialized field's type can clear the reference already assigned in the scene. I still need to check those slots and reassign them in the inspector. The `GetComponent<Button>()` lookup stays, so it can still return null if the prompt has no Button, and that behaviour does not change. A quick play test should confirm three things. The caption hides and the prompt button becomes interactable after the wait. The button goes non-interactable once the game starts. After the fade the backdrop image is disabled, and the menu's Play and Cancel still swap the search caption, backdrop and button.